The processor computes the last points for each trace from a freshly fetched display info, called `displateInfo`. That value can be null even when a stored display info was used to build the data, so the end points may not match what was built. Separately, the float-packet methods throw when the current page data is null. Both should work cleanly.

In the packet-processing path, `dataList.FromDataPacket` builds from the stored `_displayInfo`. The following `GetLastPoints` call, though, receives `displateInfo`, the value just fetched, and the existing comment admits it can be null while the stored one was used. The end points recorded into `_lastPacketEnd` can then come from a different display configuration than the data, or from none at all. I'll pass `_displayInfo` to both calls so they agree. I'll also reword the comment, since the mismatch it explains goes away. I could instead fall back to the stored info only when the fetched one is null, but that still lets the two calls differ when both values exist.

In the two float-conversion methods, the `foreach` over `_GetCurrentPageData()` throws if that call returns null. I'll coalesce the result to an empty `List<DataPacket>` so the methods return an empty float list. That assumes `_GetCurrentPageData()` returns something a `List<DataPacket>` is compatible with, which I still need to check.

Tests should cover three things. A null fresh display info should still yield end points from the stored one. A null page-data return should give an empty result rather than an exception. Existing end-point trimming should stay unchanged.